The performance tuning page needs tests that follow the document as it changes. Objects drawn while the tuner is open should be reflected in its counts. Packing them from the page should bring those counts down, and undo should restore them. Packing from the page's list is also more than "pack all layers". A separate import test needs to choose the option for layers imported from CAD, and then confirm that only the imported sheet's layer is packed. Today the tests can only press the second entry of that list, so they cannot check either behaviour by name.

The test class has a private static helper, PackAllLayers. It finds mPackAllComboBox on the page and sets SelectedIndex to 1. It then raises OnSelectionChangeCommitted through reflection, because setting the index in code does not fire that event. Finally it clicks mPackButton and pumps messages. The hard-coded index means the helper quietly relies on the list's order. It can only ever pick whichever entry sits second, which is presumably "Pack all layers" today. Because it is private, other test classes cannot reuse it.

I want one helper that picks an entry by its visible text, so each call names what it packs. I'll make it internal static Pack(string layers). It finds the index by mapping the combo's Items through GetItemText and calling IndexOf, which works whether the items are plain strings or objects with a display member. An alternative is to add a second fixed-index helper for the CAD option, but that repeats the fragile assumption about order. If the text is not found, IndexOf returns -1. That clears the selection, and the assertions after the pack then fail rather than packing the wrong thing. The reflection call and the button press stay as they are. The existing callers become Pack("Pack all layers"), and the import tests can call Pack("Pack layers imported from CAD") on the shared page.

The new test covers the case where the tuner is already open when geometry arrives. It saves the current scene to a temporary .irf file and opens the sample. It opens the dialog, then draws rectangles through SelectionTests.DrawRectangles. Through the Settled helper it expects the counts to move to {3, 1, 3}. After Pack("Pack all layers") it expects {3, 1, 1}, and after undo {3, 1, 3} again. That pins both that the page picks up objects created behind it and that packing and undoing them shows up in the same counts. Like the existing test, it hides the dialog and reloads the saved file so later tests start clean. The product side, keeping the counts in step with drawing and offering the CAD-only pack, is probably in files I still need to look at. If the counts do not update while the dialog is open, this test is what should fail.

The CAD case belongs with the import tests. After a DWF sheet is imported unpacked, packing "layers imported from CAD" should pack that sheet's only layer. The first figure's first layer should stay unpacked.